Under Mono (non-Windows), the button that opens the generated PDF does nothing. Shell execute there does not open documents, so the user never sees the receipt. When the viewer cannot start, a modal box pops up and blocks the flow. The PDF should open in the machine's own viewer on every platform. If that fails, the form itself should say so and keep showing where the file is.

Right now the handler calls Process.Start with a ProcessStartInfo on txtRuta.Text and UseShellExecute = true. On Windows that opens the file's associated program. Mono's shell execute opens no documents, though, so off Windows the PDF never appears. Any exception goes to a RadMessageBox, which is modal and interrupts the user. It also gets in the way of automated UI tests that would otherwise have to answer it.

I'll branch on Environment.OSVersion.Platform. Win32NT keeps the current shell-execute call. Everywhere else I start xdg-open with the path in quotes and UseShellExecute = false, so paths with spaces still work. The early return on an empty path stays. In the catch block, instead of the message box, I'll write the error into lblInfo and have its text lead into the path, which txtRuta already shows. I should check that lblInfo sits next to txtRuta on the form. A test should confirm that a failed launch sets lblInfo and opens no modal window.